Several event handlers in the Controls namespace have names that do not match the event they handle. In the log item properties form, the tab control's KeyUp is wired to a handler named for the form, and the form's KeyUp is wired to one named for KeyPress. This makes the wiring confusing to read and maintain. Each handler name should say which control and which event it serves. Behaviour must not change.

In the properties form's designer code, tabControl1.KeyUp is wired to LogItemPropsForm_KeyUp. Its summary says it handles the tab control's KeyUp and reloads the entry after every key. The form's own KeyUp is wired to LogItemPropsForm_KeyPress, which exists so Escape closes the window when the tab control does not have focus. Both are KeyEventHandler methods on KeyUp, so the names are wrong, not the wiring. I'll rename them to tabControl1_KeyUp and LogItemPropsForm_KeyUp, following the designer's usual control_Event pattern. The code-behind and the designer must change together, or the build breaks.

The same naming problem shows up elsewhere. In two settings pages, the handlers for IncomingRules.ListChanged are called Settings_Default_SettingChanging and SettingsbindNoTailChanged. In one of those pages the SettingsLoaded handler is SettingsNewDefaultSettingsLoaded. In the backup options control, a Load handler is named UpdateOpt_Load. I'll give each a name that matches its event and update every subscription, unsubscription in Dispose, and direct call. Any designer wiring of BackUpOpt_Load probably needs a check too. Nothing functional changes. A manual check should confirm that Escape closes the form from both the tab control and the form, and that arrow keys still step entries.